In JewelManager the field holding the course mesh's bounds is named theB. The name says nothing about what it stores, so the jewel placement math is hard to follow. It should get a descriptive name. Behaviour must stay exactly as it is.

JewelManager copies theMesh.bounds into a private Bounds field called theB. It sets the box collider's center and size from that field, then doubles its min.z to get the starting z for the banding of jewel positions. Reading "theB.min.z * 2" forces a reader back to the assignment to learn what theB is. I'll rename it to meshBounds, which matches where the value comes from. I won't rework the code to use theMesh.bounds inline. That would repeat the property access and blur the fact that the collider is resized from the same snapshot that drives the z calculation. The field is private, so no serialized data or other scripts should be affected, though I'll still search the rest of the class for any remaining uses of theB.

This is a pure rename. The assignment order, the collider resize and the z arithmetic all stay untouched. There is no new edge case. A test only needs to confirm that collider center, collider size and the computed z match the mesh bounds as before. Alongside this I'm doing similar clarity renames elsewhere. In PortalItem, velocity becomes speed because it is a magnitude. In UIMain, solarSystem becomes planet because it holds CurrentPlanet. In ConfirmScreenTween, canvas becomes canvasGroup because it is a CanvasGroup.